The mesh-name export in GetMeshNameTest is hard to read. It copies the collected names into an extra array before deduplicating, and the result variable has a misspelled name. Tidy it so it reads cleanly. The written file and its sorted, unique contents must stay the same.

Right now the method collects names into nameOfEachMesh, which is probably a List given the ToArray call. It copies that into getMeshesName, runs Distinct().ToArray() into difrentNamesOfMeshes, sorts that array with a CompareTo comparison, and writes it with File.WriteAllLines to a path on D: built from the active scene name. The intermediate array does nothing, because Distinct works directly on the collection. The misspelled name makes the code look careless. I'll call Distinct on nameOfEachMesh directly and name the result distinctMeshNames. I'll leave the sort comparison, the scene-name lookup and the output path untouched so behaviour cannot shift.

Some things deserve a check. The order of Distinct before the sort doesn't matter, since the sort decides the final order. An empty scene still writes an empty file. The Sort lambda calls x.CompareTo(y), so a null name would probably throw there, just as it does today. This is the same kind of cleanup I'm doing in DebugFpsEventsManager, where OnDebugFPS returns the new DebugItem directly instead of going through tmp. A test should check that duplicate names collapse to one entry and that the written lines come out sorted.